The user NVM test only stores plain ASCII text, so it cannot tell whether used and remaining capacity are counted in encoded bytes or in characters. Chinese text stored through the window takes more Big5 bytes than it has characters. The test should cover that case so that any capacity miscount shows up as a failure.

Right now the test stores "hello" under key A1 and "xy" under B2. It then expects used capacity "7(11" and remaining "7)1013", which add up to 1024. With ASCII only, a byte count and a character count give the same result, so a bug that measures string length instead of encoded length would still pass. I want the A1 value to be "hello中文", which is 7 characters but 9 Big5 bytes. If the device and the model count bytes, the used figure goes up by exactly those 4 extra bytes to 15, and the remaining figure drops to 1009. The total of 1024 still holds, which is a good check on both numbers. A character-based count would instead give 13 and 1011, so the assertion clearly tells the two apart.

The rest of the sequence stays as it is. B2 still holds "xy", the hex and text readback for B2 does not change, and neither do the key list or delete steps. I am only changing the test. The storage code probably already encodes with Big5, but I still need to look at how it computes lengths to be sure the new values are right rather than just assumed. A comment on the new value will note its byte and character counts.